The message box class in Obrotro.Windows is being renamed from GalretiaMessageBox to CtxMessageBox. The schema editor's delete confirmation for multi-string items still uses the old name, so it no longer compiles. It should use the new name and keep its current behavior.

The delete handler in the simple multi-string editor builds a GalretiaMessageBox with a caption, the delete message for the selected item, a Warning icon and OKCancel buttons. The class in Obrotro.Windows is being renamed to CtxMessageBox. Its constructor, docs and comments change with it. The related enums keep their names: GalretiaMessageBoxIcon, GalretiaMessageBoxButton and GalretiaMessageBoxResult.

So this call site only needs the type name swapped. The initializer and the enum values stay as they are. I won't rename the enums here, because the class definition itself still uses GalretiaMessageBoxResult. The rule that only an explicit true removes the item is unaffected.

Other callers of the old class name probably exist elsewhere and still need a search. A test should check that Cancel, or closing the box, leaves the list unchanged and that OK removes the selected item.